In Momentum_Script's Start, the difficulty is copied into a vaguely named local, `num`, before choosing the AI delay. This makes it harder to see that the branches depend on the shared difficulty setting. The check should read directly against StaticDataSheet.Difficult_Num, with the resulting delays unchanged for every difficulty.

Start currently sets Test_Delay to 1.8, copies StaticDataSheet.Difficult_Num into `num`, and picks AI_Delay from an if/else chain. Difficulty 3 gives 0.17, 0 gives 0.14, 1 gives 0.1 and 2 gives 0.09, each times Test_Delay. Any other value leaves AI_Delay at whatever it already held. The local adds nothing but an opaque name, so I want each comparison to name the static field itself.

A switch or a lookup table would also read well, but it would reshape the logic more than needed. Keeping the chain in its odd 3, 0, 1, 2 order keeps the behaviour plainly identical. Reading the static field up to four times instead of once is harmless here. Start runs once, and nothing in this method writes the field between checks. Other scripts probably use the same pattern and need a look. A test should pin AI_Delay for each difficulty 0 to 3, and check that an unlisted value leaves AI_Delay untouched.